When a QTI test is imported, Vietnamese and other accented letters in question text, attribute values and fill-in answers are saved as numeric character references (for example "&#224;") rather than as the letters themselves. Some accented letters come out encoded and others do not, so the stored HTML is hard to read, edit and search. Imported content should keep letters as they are and escape only what HTML needs escaped. It should match how the Word importer is meant to treat text, so that content from either source looks the same in the editor and preview.

In TestImporter, every spot that turns raw text into HTML calls System.Net.WebUtility.HtmlEncode. That covers text nodes inside Html, attribute values (including the media-rewritten src/href/data), and the fill-in answers built from correct responses and mapEntry keys joined with "|". WebUtility.HtmlEncode does more than escape markup characters. It also turns characters in the Latin-1 range from 160 to 255 into numeric entities. Many Vietnamese vowels with marks, such as à, á, â, ê and ô, fall in that range, while letters such as ạ or ế lie far above it and pass through unchanged. So one word can end up half entities and half literal letters. Browsers render it correctly, but the stored content is noisy and awkward to edit by hand or match as text.

My plan is to add a small private helper, Enc, that replaces &, <, > and " with their entities and leaves every other character alone. It is the same one-liner the Word converter uses for this job. I do not want to decode afterwards or post-process WebUtility's output, because that is more work and easier to get wrong than escaping only the four characters that matter. The & replacement has to run first, or the entities produced by the later replacements would be escaped a second time.

Enc does not escape the single quote, which WebUtility did. That is fine here, because Html always writes attribute values inside double quotes, and " is still escaped. An apostrophe in text or an answer will now be stored literally instead of as "&#39;". Anything that compares fill-in answers against typed responses probably decodes or strips the HTML first, but the grading path still needs a look to be sure. Content imported before this change keeps its entities. Only new imports are affected.

A test should import an item whose body, attributes and textEntry responses contain Vietnamese letters both inside and outside the 160–255 range. It should assert that those letters appear literally in HtmlContent and in the answers. It should also assert that &, <, > and a double quote inside an attribute come out as &amp;, &lt;, &gt; and &quot;, with no double escaping of text that contains "&".